The divine general skill tooltip has no way to be filled in. Screens that show a divine general's talent trees need to call setDivineGenSkill(id, treeId), where treeId 0 means all three trees and 1 to 3 means just that one tree. For each tree shown, the tooltip should give the tree's name, the last unlocked skill-mod star and the next skill-mod star still locked. It should stay current as the general's tree levels change, without reloading text on every hover.

Today the tooltip class only lays out and draws whatever is already in its per-tree state: the tree names, the current and next skill-mod texts, their has-flags and the show flags. Nothing fills that state, so callers that want to pass in a general and a tree have nothing to call. I am adding setDivineGenSkill(int id, int treeId). It stores the id and sets show[i] when treeId is 0 or equals i + 1. It then reads each tree's level with Global.character_.GetDivineGeneralLevel((ushort)id, i + 1) and resolves the origin with Global.GetOriginId.

To gather the texts, I walk the divine_general_star_start templates. For each one whose origin matches and whose treeid is between 1 and 3, I load the tree name. I then scan the stars from start_id to max_id, keeping only those with spec "skill_mod". The unlocked stars are start_id through start_id + level - 1. Every unlocked skill-mod star overwrites skill_mod, so the last one wins. The first locked skill-mod star becomes next_skill_mod. At level 0 nothing counts as unlocked, so only the next text appears. At the top level there may be no next star.

I could rebuild on every call, since it is simpler. But the tooltip is likely set repeatedly while hovering, and scanning the template tables each time is wasteful. So I cache on old_origin_id and oldLevel, and call clear() only when one of them differs. I still need to check that clear() resets hasCur and hasNext, because the next-star logic depends on hasNext starting false. makeHeight() runs on every call, because the show flags can change even when the texts don't.

A test should pin down:
- treeId 0 against treeId 2 visibility;
- level 0 giving only a next text;
- the current text being the highest unlocked skill-mod star;
- a repeated call at unchanged levels leaving the texts untouched;
- a level change forcing a reload.